The shell smoke test that checks each manager can be created from the DLL skips the MethodManager class, so nothing catches it if the shell cannot build it. Cover that manager the same way as the others, so a broken or missing method manager makes the test fail.

ShellCreatesEachManagerFromTheDll loops over a fixed array of manager class names, starting with "AnalysisTemplateMgmt", "BakeoutManager", "BulkCreateManager" and so on. For each name it checks that the shell can create the manager from the DLL. The method manager is not in that list, so the test never checks it. If its name changes, its constructor breaks, or it is not exported, nothing fails. The gap is in the list only. The loop logic is fine, so the fix is to add "MethodManager" to the array, not to write a separate test. I plan to put it right after "AnalysisTemplateMgmt".

The list is not fully alphabetical ("CalCheckManager" comes after "CPDefectsMgmt"), so where the name sits matters less than its spelling. I still need to confirm that the class in the DLL is really named MethodManager. The test is only useful if it pins down that exact name and that the shell can create it like the other managers. No other file needs to change.